Filtering supply entries by farm group breaks when no PV.Farm field is selected, as in the sync load. The query's WHERE clause refers to PV.Farm.FarmGroupId, but PV.Farm is never joined, so the SQL is invalid. Filtering by farm group alone should work.

Today SupplyEntryQueryBuilder joins PV.Farm only when Fields.IsTableUsed("PV.Farm") is true. BuildWhere, however, always adds the FarmGroupId condition on PV.Farm. The existing comment even admits that a farm-group filter needs a PV.Farm field in Fields. The sync path, SupplyEntryDalLoader.SetFilterSync, sets FarmGroupIds and selects no Farm field. That yields a WHERE clause on a table missing from FROM. Forcing callers to add a dummy Farm field would be fragile. The better fix is to make the join condition also fire when FarmGroupIds is not null. That matches the null check that probably guards the WhereCondition itself, and the comment in BuildWhere needs rewording to match.

The test should build with only a SupplyEntry field and two farm group ids. It should assert both that the WHERE clause contains "PV.Farm.FarmGroupId IN (SELECT Id FROM @FarmGroupIds)" and that From contains PV.Farm.